The shared utility helpers are hard to read in a few spots. Locals are misspelled or vague, such as `ReqisterSize` and `pipeFloderPath`. Some temporaries are only copied once into another variable before being used. A byte is cast to `short` before being stored in an `int`. None of this changes what the code does, but it slows down anyone reviewing or editing these methods. It also makes a reader wonder whether the casts or copies matter. Tidy these methods so names say what they hold and redundant steps are gone, with behaviour exactly as it is today.

In the helper that builds the close script, the "this" branch reads `page.Request.UrlReferrer` into `urlStr`, or an empty string when it is null. It then copies that into `refstr`, and only `refstr` is used afterwards. `GetAttachmentSize` declares `ReqisterSize` as empty, fetches `ConfigurationManager.AppSettings` into a local, and then indexes "AttachmentSizeLimit". It falls back to "50" when the value is null or empty and converts the result with `Convert.ToInt32`. The file-writing helper stores `Path.GetDirectoryName` in `pipeFloderPath`, with a needless pair of parentheses, and creates that directory if it is missing. In the Chinese-initial lookup, `arrCn[0]` and `arrCn[1]` are bytes, cast to `short` and then widened to `int`.

None of this is a bug. It is noise that makes a reader pause. I want to give each local one clear name: `refstr`, `sizeLimit` and `folderPath`. I also want to drop the intermediate copies and the `short` casts. The casts do nothing, because a byte always widens to a non-negative int from 0 to 255, whether or not it passes through `short`. So `(area << 8) + pos` yields the same code to compare against the `areacode` table. The config read keeps the same key, the same null-or-empty check, the same default of "50" and the same conversion. The comment about keeping that default aligned with TP_SYSTEM_BASIC stays in place. The referrer logic still produces an empty string when there is no referrer.

I am doing the same kind of pass in the barcode, date-validation and XML deserialisation helpers. That covers removing an unused `x` in the label drawing and folding declare-then-assign pairs into single statements. It also renames `i` and `tmpFormatter` to say what they hold. Since nothing should change, tests should pin down current outputs. That means checking that `GetAttachmentSize` returns 50 when the setting is absent or empty, and the configured number otherwise. The initial-letter lookup should give the same result for a few known characters. The "this" close branch should emit `jsClose()` when there is no referrer.